Colours set in a WordML character style are lost. A run that uses a w:rStyle carrying w:color should render in that colour, while plain paragraph text keeps the default black. Styled documents need to keep their text colours, so runs must honour their character-style colour.

In ResetColor the preset calls base.ResetColor and then takes a special branch. The branch applies when Definition.Type == 0 and the parent element's source ElementNode has a BorderColor in its CurrentStyle. Inside it, the code looks at whether the first child is a TextNode with TextFlags.Option4 set. The bare 0 is meant to mean "a text element", but it is only a number compared against the kind. Whether it actually matches text elements depends on how Dalronia.Formatting.Layout.ElementKind is numbered, and I still need to check that. If Text is not the zero member, the branch is probably running for the wrong kind of element and disturbing the colour of runs.

I'll compare against ElementKind.Text by name. That states the intent and holds even if the enum's values change. I'm leaving the BorderColor and Option4 conditions as they are. Colour from a character style probably also depends on other code, which needs a look. The WordML styles test should give the "C" style a w:color of 0000FF. It should then assert that "Body" carries fill sRGB(0,0,0) and "big" carries fill sRGB(0,0,1).